The price calculation gives inconsistent results depending on which count B44_num matches. When B44_num equals decNum1, price_fv is computed from the old amount. When it equals decNum2, or in the earlier branch, price_fv is computed from the total amount. Every matching case should price from the current total amount, so the stored price reflects what is actually being charged.

When both decNum1 and decNum2 are non-zero, the code checks B44_num against each count in turn. A match on decNum2 writes price_fv as totalamt_fv times B44_num, rounded to 2 places with MidpointRounding.AwayFromZero. A match on decNum1 does the same but uses oldamt_fv. Because the decNum1 check runs second, a B44_num equal to both counts ends up with the oldamt_fv-based price. The assignment earlier in the method also uses totalamt_fv, so the decNum1 branch is the odd one out. It looks like a copy slip rather than a deliberate rule.

The smallest fix is to have the decNum1 branch read totalamt_fv. I could merge the two checks into one condition, but keeping the structure leaves the rounding and ordering unchanged. Once both branches compute the same value, the overlap case no longer matters. The comment about the second assignment "using oldamt_fv" then becomes wrong, so I'll trim it. The note that price_fv keeps its prior value when B44_num matches neither count is still accurate. A test should pin down three cases: B44_num equal to decNum1 only gives totalamt_fv × B44_num; equal to both gives the same result; equal to neither leaves price_fv untouched.